The town camera that follows the role has a bug at the end of its x range. While the role walks past the limit, the camera holds its position at the limit edge and looks straight ahead. When the role comes back inside the range, the camera snaps to face the role in a single frame. It should turn back toward the role gradually, the way it eases elsewhere, so the view does not jump.

In `CameraFollowA`'s update, `isLimit` is reset to false every frame before the `xrange` checks. A comment there says this is deliberate: the limited branch can only run on a frame where the flag is set again. That reset is the cause. On the first frame the role is back inside the range, the flag is already false. So the limited handling, which is probably what eases the rotation back, never runs. The normal path then points the camera straight at the role at once. The fix is to stop clearing `isLimit` each frame. The flag then carries over from the held state into the frames after the role returns. I would rather do this than add a separate "returning" state, because the limited branch already seems built for the hand-back. I still need to check where `isLimit` is cleared once the turn-back finishes, so the camera does not stay in limited mode forever. I also need to check that the stale comment is removed with the reset.

The test should place a camera with `xrange` set to -2 to 2 and a role at 5. It should then check that the camera sits at x 2 and faces roughly identity. Next it moves the role to -1 and runs one frame. The angle to the role should still be over 20 degrees, which proves there was no snap. Finally the angle should drop below 1 degree within 10 seconds, which proves the turn actually completes.